The game that the start program builds is missing several pieces of UI that the economy flows need. There is no lives display on the map, no get-lives modal with its heart, no daily bonus panel and no game-complete screen. The status and failure messages in the lives, free-gift and shop modals have nothing to write to. As a result, winning, losing, buying lives, shopping, gifting and claiming the daily bonus cannot run, and cannot be tested end to end.

The flat-pattern mode's shake also needs an Animator on the object the game manager holds.

These pieces should exist, in their default shown or hidden state, so the economy tests can drive them.

Today the builder creates the map, the ZipsackMenu and the level-start canvas. It never creates a LifeSystemDisplay, a GetLivesModal, the MenuManager's daily bonus objects or its game-complete object. The component shapes also leave gaps. GetLivesInGameModal's activeOfferStatusText is declared only with activePopupScript. GetLivesModal, FreeGiftDisplay and InAppModal have no shapes at all for the fields they write messages into: activeOfferStatusText, cantGiveGift and purchaseFailedText. So any economy code that reaches these fields probably finds null or a component without a Text, and the win, lose, lives, shop, gift and bonus jobs stop there.

For the shapes, I keep to the existing convention: one Shape line per field, listing the components it must carry. A status popup shows its message on its own Text, so GetLivesInGameModal's status object also gets a Text. GetLivesModal gets the same activePopupScript shape. cantGiveGift and purchaseFailedText get a Text. I am not building these popups by hand, because the shapes already describe the pattern and the harness presumably fills them in.

Some objects are reached through hierarchy and typed references, not a single field, so I build those explicitly next to ZipsackMenu. LifeSystemDisplay gets an InfiniteLife child carrying Image and colorLerpScript, and it is assigned to lifeDisplay.infiniteLife. The colorLerpScript gets colorOffsets of white and grey and a lerpTime of 0.5, so the unlimited-lives heart has something to cycle through.

GetLivesModal gets a heartObj with three children. Only the child at index 2 gets a Text, because the bought heart writes its count there. The other two stay empty, using Type.EmptyTypes.

MenuManager's dailyBonusObj gets seven day children. Each carries a dailyBonusElement and its own pulse child with pulseScript, and they are stored in order in dailyBonusElements, so element i is day i+1. Both dailyBonusObj and gameCompleteObj start inactive. The daily bonus stays hidden until it is due, and the game-complete screen until after the last level. If they started active, the map would open with panels in front of it. The tests avoid an unwanted bonus by setting dailyRewardDate to today.

Separately, the flat-pattern mode's shake is built with the Animator on the FlatShake parent, not on FlatPatternBase. The wheel mode does put its Animator on the parent (WheelShake), so copying that looks natural. But gm.flatPatternBase is the object the game manager holds, and it probably looks for the Animator on that object. I keep FlatShake as the plain parent and put the Animator on FlatPatternBase itself. I don't remove the parent, in case anything depends on the nesting; that still needs a look.

The tests should check the following:
- Winning stores the stars and advances PlayerOnLevel.
- The victory modal fills in its title and score.
- Losing and buying lives update the lives display and switch the infinite-life heart on.
- The get-lives heart shows its count.
- The status, gift and purchase-failed texts actually show messages.
- The daily bonus stays hidden when already taken today, and shows seven days when due.
- Game complete appears only after the last level.
- The flat-pattern mode shakes without a missing-component error.